Re-uploading a logo whose file name matches the current logo makes the logo file vanish from the images folder, so the site shows a broken image. Also, logos with upper-case extensions such as .PNG are rejected. Same-name replacement should keep the new file, and extensions should be accepted regardless of case.

The upload handler on the logo configuration page saves the uploaded image into ~/Content/Images/ first. Then, if a Logo_Filename row already exists, it deletes the previous file, logo.filename, and records the new name. When the new upload has the same name as the stored one, that delete removes the file that was just written. The database still points to segundo.png, but the file is gone. The extension check also compares the raw result of Path.GetExtension, so ".PNG" or ".Jpg" fall through to the rejection path.

I'll lower-case the extension before the comparisons. I'll skip the delete when logo.filename equals the new filename. The comparison has to be OrdinalIgnoreCase, because the images folder is probably on a case-insensitive file system, so "Segundo.png" and "segundo.png" are the same file. Reordering the save and the delete would also work, but the guard is smaller. The test should upload segundo.png a second time with different bytes and assert that the file exists with the new contents.